The asset service client wrappers in Decisions.TaskTracking.Service.Asset open a service client for each call, time it, and mark it done in the ClientsProfiler. They never release that client afterward, whether the call returns or throws. Under steady use this leaves connections and channels open longer than needed and can exhaust the available client connections. Every wrapper method should release its client once the call is finished, on both the success path and the failure path. This keeps resource use bounded no matter how the call ends.

Each wrapper in this class has the same shape. It creates a `service` client, records a profiler key, makes the remote call inside a try, and in the finally block logs the elapsed time with `log.LogDebug` and calls `ClientsProfiler.Done(key)`. The comment in the first method says this on purpose: because Done sits in finally, every call that reaches the try is closed in the profiler, whether it returned or threw. The profiler entry is cleaned up reliably. The client object is never cleaned up.

So the leak is plain. Every invocation builds a client and drops it. If these are channel-based service clients, which is probably the case, abandoned instances keep their channel open until something times them out. Enough of them can block new calls or use up connection slots. The fix belongs in the same finally block that already ends the profiler entry, so the client is released on exactly the paths where the profiler is released.

I want one helper, `CloseAssetServiceClient(service)`, that every method calls as the last statement of its finally. I prefer that to a `using` block around each call. Clients of this kind can throw from Dispose when the channel is faulted, and that would replace the real exception from the call with a less useful one. A helper can close gracefully when the client is healthy and abort when it is faulted. It can also swallow or log its own errors so they never hide the original failure. Keeping it as one method also means the close policy lives in one place and not in eighteen copies. I put it after `ClientsProfiler.Done(key)` so that a problem while closing can never stop the profiler from being marked done.

Some edge cases need care. If building the client throws before the try, `service` is never assigned and the finally does not run, so nothing changes there. I still need to check whether any method assigns `service` inside the try. If one does, the helper must accept null. The helper must not throw at all, or a close failure would escape the finally and override the method's result or exception. I also need to check that no caller keeps or reuses `service` after the wrapper returns. I also need to check that none of the wrappers returns something lazily backed by the open client, such as a stream or a deferred enumerable, because closing in finally would break that.

Every wrapper method in the region gets the same one-line addition, and none of them is skipped. I need to confirm the helper exists with a signature that fits the `service` type these methods use. If it does not exist yet, it has to be written in this class. Nothing outside the class should need to change, because the public signatures and return values stay as they are.

A test should fake the client and check three things. First, after a successful call the client ends up closed. Second, after a call that throws, the client is closed (or aborted) and the original exception still reaches the caller unchanged. Third, a client that throws while closing does not stop `ClientsProfiler.Done` from running and does not replace the call's result or exception. Running this across every wrapper, or at least a sample of them, catches a method that was missed.